The LNAUS parameter window's grid code no longer builds cleanly: bare `Point` references are now ambiguous in this namespace. Some callers also want to set up the points grid without passing a flag. The window needs to compile again and behave exactly as before.

When the points grid is reset, the code clears `PreviousScroll`, suspends layout and sets `CustomScrollPosition` to a plain `new Point(0, 0)`. With the using directives being trimmed in the sibling partial files, and probably a second `Point` type now in scope (SourceGrid or one of our own namespaces), that name stops resolving unambiguously. Renaming would affect every file, and a using alias would have to be added to every file. Instead I fully qualify it as `System.Drawing.Point`, as I'm doing for the context-menu positions and the other grids. This is a compile-time fix only: the value stays (0, 0).

`InitGridPoints(bool loadTopologyFile)` just forwards to the three-argument overload with `true` and `null`. Giving the flag a default of `false` lets callers write `InitGridPoints()`, matching `InitGridCorrInstr`. I still need to check that no parameterless `InitGridPoints` overload exists. If one does, the compiler prefers it and the default never applies. A test should confirm that `InitGridPoints()` behaves like `InitGridPoints(false)` and that a reset grid scrolls back to the origin.